Suggested movies are recompiled whenever any liked category or tag has a date or updated date newer than the suggestion list's creation date. That extra trigger should go: the list should be rebuilt only when it is missing or has been marked to compile. The test should follow that rule.

Right now SuggestedUserMoviesBuilder recompiles when the MoviesToSuggest document is null, when ToCompute() is true, or when HasChangedTastes finds any liked category or tag whose Date or UpdatedDate is later than the list's CreationDate. That third path runs a comparison over all of the user's liked elements on every read and duplicates the compile marker. I'm dropping HasChangedTastes and keeping only the null and ToCompute() conditions. I'm also updating the class summary so it no longer says changed tastes cause a recompile.

The movies test currently depends on the timestamp path. After bumping the caper tag's Degree to 4, it sets UpdatedDate to DateTime.Now so the builder sees a newer element. That stamp no longer has any effect, so I'll remove it. After UpdateUser, the test will call IMoviesToSuggestCompileSetupper.Setup(user.Id), which I expect marks the list for compilation. I still need to confirm that is what it does. The test should then check that the next GetMovies call reflects the new degree and returns caper before older. It should also check that an unknown user still throws UserNotExistException.